When the timeline shape's date properties are written back to Visio, any date that carries a time of day from noon onward lands on the following day. For example, 45000.75 becomes DATETIME(45001) instead of DATETIME(45000). This affects the period start and finish, the selected period, the import date, the data date and the week-numbering start. The slack threshold display has the same problem: it rounds where it should truncate. Dates should keep their calendar day, with only the time dropped, so that imported schedules show the correct days.

Today each date property (Prop.TimePeriodStart, Prop.TimePeriodFinish, Prop.SelectedPeriodStart, Prop.SelectedPeriodFinish, Prop.ImportDate, Prop.DataDate and Prop.WeekNumbersStartsOn) is compared against the model value's ToOADate(). When the two differ, the cell's FormulaU is set to "=DATETIME(n)", where n comes from Convert.ToInt32 applied to the OLE Automation date. The intent is to write a whole day number and drop the time of day. The comment above the block even says so, yet it also admits that 45000.75 becomes 45001.

The cause is that Convert.ToInt32(double) rounds instead of truncating. It rounds to the nearest integer, and it rounds exact halves to the even neighbour. Any time from noon onward therefore pushes the date forward a day, and noon itself goes forward or not depending on whether the day number is odd or even. A plain (int) cast truncates the fraction, and that is the behaviour the surrounding comment describes. I will apply the cast uniformly to all seven properties and update the comment so it no longer describes the rounding surprise.

I considered Math.Floor or taking DateTime.Date before converting. Either would also give the right day for ordinary positive OA dates. However, the code already goes through ToOADate() and concatenates an integer, and the cast is the smallest change that matches the documented intent. One edge case needs thought: OA dates before 30 December 1899 are negative. For those, truncation moves toward zero, and the OA encoding stores the time portion separately from the sign. I doubt the timeline ever holds such dates, but it is worth keeping in mind. Values at midnight are already whole numbers, so both conversions agree on them and nothing changes for date-only input.

The same mistake exists in the slack threshold display. A comment there states that a stored 2.7 shows as "2", but Convert.ToInt32 makes it "3". That spot should use the cast too, so the display matches its comment. I should also search the rest of the project for other places where Convert.ToInt32 is applied to a cell result or an OA date with truncation in mind, and treat them the same way.

A test should set each date property to a value with an afternoon time, such as an OA date of 45000.75, and check that the written formula is "=DATETIME(45000)". It should also cover an exact half, checking both 45000.5 and 45001.5, so that banker's rounding cannot come back unnoticed. Midnight values should still produce the same day number. For the slack threshold, a stored 2.7 should display as "2".